The event-data handler decodes the start and end indices of a record range from the first four bytes. When the high byte is 10 or more, the range comes out wrong, so the wrong records are requested or shown. The indices should be read correctly for every high-byte value.

Right now `froStr` is built as `data[0].ToString()`, which is decimal, followed by `data[1].ToString("x2")`, and then the whole string goes through `Convert.ToInt32(..., 16)`. `toStr` is built the same way from `data[2]` and `data[3]`. For high bytes 0–9 the decimal and hex digits are the same, so it happens to work. At 10 and above the decimal text is read as hex: `data[0]`=10 gives "10" and turns into 0x10. I'll write the high byte with `ToString("x")` so the whole string is hex. `data[0]`=1 and `data[1]`=0x0A still give "10a", or 266, as the comment's example says, so I'll reword the comment to say both bytes are written as hex.

Plain arithmetic (`data[0]*256 + data[1]`) would avoid the string round-trip, but I'm keeping the current shape and only changing the formatting. A test should cover high bytes below 10 (unchanged) and at 10 and above, for both `from` and `to`.